Several UI scripts carry redundant casts and placeholder-style expressions, such as casting null to GameObject or wrapping integer products in a float cast, which make simple code look odd and harder to read. Tidy these spots into idiomatic C# without changing any behaviour.

In UIHud, the compass rotation casts `m_compassState * 90` to float before passing it to the Vector3 constructor. If `m_compassState` is an int, as it appears to be, the product converts to float implicitly, so the cast can go and a state of 3 still gives 270 degrees. In `OpenRadialMenu`, the check `m_RadialMenu != (GameObject)null` casts null for no reason. The static type of `m_RadialMenu` already picks Unity's overloaded equality operator, so plain `!= null` keeps the destroyed-object check exactly as before. I prefer these small rewrites to adding helpers, because the goal is readability only.

The same kind of cleanup applies elsewhere. In UITutorial, `1f / Count` is already float division because of the `1f` literal, so dropping `(float)` leaves the fill amounts unchanged. In GameManager, `default(SCENES)` is clearer as a named member, and `SCENES.DebugLogging` is probably that default, though I still need to confirm it is the enum's zero value. A test should check that compass rotation, radial-menu toggling and tutorial progress fill behave as before.